There is no test covering what happens when a hacking session runs out of turns after its objectives are already complete. The existing test only covers the failure case, where the turns run out with the objectives unmet, the run rolls back and alertness goes up. We want a test for the other path. After a "Connection traced" dialog, the player should return to the heist map with the hacked node counted as passed. Without this, a regression on that path could go unnoticed.

The existing test WhenTheTurnsRunOutTheHackingFailsRollsTheRunBackAndRaisesTheAlertness sets up a hacking control. It then loops five times, waiting each time until the model is in CardsBaseState.State.TurnControl and clicking endTurnBtn. After that it confirms the "Hacking failed" dialog, waits for an interactive HeistMapControl and checks that alertness went up by one. The new scenario needs that same turn-exhaustion loop. I'll pull the loop into a small private static helper that takes the run and the hacking control. That way both tests share it and don't carry two copies of the same loop.

For the new test, I meet the objectives first by playing "capture" and then "end". That should bring up an "Objectives complete" dialog. I cast it to ObjectiveCompleteDialogControl and press its secondaryBtn. That is probably the option to keep hacking instead of leaving right away. It matters, because otherwise the turns would never get the chance to run out. Next I exhaust the turns with the shared helper. I expect a "Connection traced" dialog this time, not "Hacking failed", and I confirm it with primaryBtn.

The test should pin down the outcome on the heist map. The map must become interactive again, and team A's lastNodeId must be "break_2". That shows the run moved forward instead of rolling back. I'm assuming "break_2" is the node this fixture hacks, and I still need to confirm that against the Hacking setup. Both tests should also assert that Engine.Errors is empty, so that any silent error on either path makes the test fail.